The registry helpers in UninstallTool are hard to read. Several methods build their registry key path in a variable called `label1`, which says nothing about what it holds. Others store a result in a throwaway local such as `dir` or `services` only to return it on the next line. I'd like these methods cleaned up so the names describe what they hold and the extra locals are gone. Behaviour must stay exactly the same, including which keys are opened and what is returned or thrown.

Right now `GetServiceFilePath` and `GetServiceFileFullName` each build `SYSTEM\CurrentControlSet\Services\` plus the service name into `label1` and open that key under `Registry.LocalMachine`. They read `ImagePath` with quotes stripped and put the `FileInfo` directory or full name into `dir` before returning it. The method that wraps `ServiceController.GetServices()` does the same with `services` inside its try block. None of these locals does anything, and `label1` hides that it is a key path. I'm renaming it to `serviceKeyPath` and returning the expressions directly. The uninstall-list reader in the other file has its own `label1`, which gets the matching name `uninstallKeyPath`. I'm keeping one variable per method rather than folding the string into the `OpenSubKey` call, because the named path reads better and matches across the files.

This is only a cleanup, so I'm not touching the known rough edges. If the key or `ImagePath` is missing, these methods still throw a `NullReferenceException`, and in the uninstall reader the exception from a null `OpenSubKey` result still reaches the caller. The doubled backslashes in the verbatim uninstall path stay as they are. The catch block around `GetServices` keeps the same structure. Existing tests, if there are any, should pass unchanged. A quick check should confirm that a known service still resolves to the same directory and full path, and that a missing service still throws as before.